Other parts of the app cannot find out whether the Windows service is already set up. The status query is private, and only whether setup is possible at all is exposed. Callers need a simple yes/no answer, for example to show the right install or uninstall option. That answer has to work in tests too.

Right now `Einrichtung` offers `Moeglich`, which is true when `TestStatus` is set or when we run on Windows outside the Store version. The actual service state comes from the private `DienstStatus()`, which returns null when the service is not installed. It is marked `SupportedOSPlatform("windows")`, so callers cannot use it safely, and it is private anyway. I will add a public boolean property next to `Moeglich` that follows the same pattern. If `TestStatus` is set, its result is used directly. Otherwise it checks `OperatingSystem.IsWindows()` before calling `DienstStatus()`, so non-Windows platforms get false and the platform analyzer is satisfied. I prefer this over making `DienstStatus` public, because callers only need yes or no and should not depend on `ServiceControllerStatus`.

The callers that should use it, probably UI or command handling, still need a look. A test should set `TestStatus` to return true, then false, and check that the property follows it without touching the real service.